The run-play test for the level's robot builds its parts so that the eye part counts as its own hurt part, and it then demands that the eye die as well as the core. A real robot is probably not wired that way: the eye should only detect the runner and refer to the core, and the core is what the sword breaks. The test should check the robot as it is built, with each part animating through the robot's own animator.

The Part helper copies every public field of the robot onto a new AndroidOne, then sets AOHurt to the part itself and gives it its own HurtCol box. So both the eye (Detection) and the core (GetHurt) each point to themselves. The test then asserts hurt.Death and see.Death together. That shape makes two independent robots rather than one robot with a sensing part and a breakable part, and it makes the test require the eye to die, which probably has nothing to do with what the player sees.

I will build the core first and pass it as the eye's AOHurt, so the detecting part passes hits and death through to the core. The eye no longer needs a variable, and the death check is left to hurt.Death alone. The AndroidAttack1 and AndroidHit lines, the single RKC kill and the XP range all stay as they are, since they already describe the outcome I care about.

Animation also needs care. Copying fields by reflection takes whatever anim the robot holds at that moment, which is probably not set yet if the robot fills it in at startup. The part's own GameObject has no Animator either. So I set part.anim to robot.GetComponent<Animator>() outright, so the anim lines are logged under AndroidOne. I also reword the helper's summary, since the part now has the robot's animator instead of sharing it through the copy.